The library code still resolves design paths through the `Elnero.Splash.Utils` helper's `Paths`. That ties it to an old utility assembly the player is meant to drop. Media and temp paths for a design should come from the player's own environment settings, so this file no longer needs that dependency.

Right now `DesignPath` calls `Paths.GetMediaFilePath(URN)` and `DesignTempPath` combines `Paths.TempDirectory` with the URN. `Paths` is resolved through the `using Elnero.Splash.Utils` directive. The player already has a `Paths` class in `OpenSplash.Environment` with `GetMediaFilePath` and `TempDirectory`, so I want to point both methods there and drop the Elnero import. I plan to write the fully qualified `OpenSplash.Environment.Paths` instead of adding a `using`. There is now also a `Paths` class in `OpenSplash.Bootstrapper`, and an unqualified name could bind to the wrong class or become ambiguous once more namespaces are imported.

The behaviour of the two methods should stay the same, as long as the environment class returns the same media and temp locations as the old helper did. That still needs a check. Other files that use the Elnero helpers need the same treatment. A test should assert that `DesignPath` and `DesignTempPath` produce URIs under the environment's media and temp directories for a given URN.